Searching public certificates with a DSL filter such as "NumSerieCert:<serial>" currently has no effect. The search ignores the condition and returns every certificate. Filtering by serial number should return only the matching certificate, and nothing at all when no certificate has that serial.

In the SQL certificate repository, the public certificate search builds a jsonConfig whose ATTR list names NumSerieCert and the other columns. Its COND array is always the empty literal. The query string is split into algorithmRowKey, which probably holds the field name and the value, but those pieces never reach the query. So any filter still returns the full table. The fix is to emit one condition object when algorithmRowKey has more than one element. Its 'C' is the field, its 'V' is a list holding the value, and its 'O' is 0, which probably means equality. I quote both pieces with JsonConvert.ToString using single quotes, so a value with a quote in it cannot break the JSON. When there is no filter, COND stays empty.

The test should cover three cases. An empty query still lists the new certificate. "NumSerieCert:" plus the serial returns exactly that single certificate. A serial that does not exist, "NumSerieCert:0000", returns an empty HeadersPublicCert.